The event connect handling in the script player reads each command's parameters by bare positional indexes (0, 1). Anyone reading it cannot tell which slot is the status type, the value, the item parameter or the flag type. This is fragile if the dataset layouts ever change. The reads should state which named field of the event connect dataset they take, with behavior unchanged.

In the connect dispatch, EventUserStatusUpdate pulls status_type and value from connectData.DataList[0] via GetData(0) and GetData(1). EventItemGet reads itemType from slot 0, and EventFlagHoist reads flgType from slot 0. These literals silently encode the layout of each command's dataset. cEventConnectData probably already defines per-command dataset enums (eSTATUS_DATASET, eSET_ITEM_DATASET, eKIKAN_DATASET) that describe those layouts. I'd rather reference them than add comments or local constants here. That keeps one source of truth shared with wherever the data is written. I cast each member to int because GetData takes an index.

The key edge case is preserving behavior. I need to confirm that eSTATUS_DATASET.STATUS_TYPE is 0 and VALUE is 1, and that eSET_ITEM_DATASET.ITEM_PARA and eKIKAN_DATASET.TYPE are both 0. Otherwise this stops being a pure refactor. The flag hoist using the "KIKAN" dataset deserves a check that it is really the layout used for that command. Nothing else in this file needs to change, and the debug strings and Connect_* calls stay as they are. A test should feed a constructed connect data for each of the three types and assert that the Connect_* call receives the expected status type, value, item type and flag type.